The mob health bar stays hidden once a mob dies or a herb is used up. Walking into the next mob or herb updates its values, but the bar never appears again. It should show whenever the player engages a new target, so health feedback keeps working.

Right now SetMobCollision and SetHerbCollision only write maxValue and value on _slideMob. Something else, probably the death or depletion path, deactivates the slider's GameObject when a target is gone. Neither setter turns it back on, so every later target gets correct numbers on an invisible bar. The fix is to activate _slideMob.gameObject at the start of both setters. Putting it there, rather than at each place that hides the bar, keeps "bar shown" tied to "bar bound to a target". Calling SetActive(true) on an already active bar does no harm. I keep maxValue set before value in the mob path so the slider does not clamp the new health to the old maximum.

Tests should kill a mob and check that the slider is inactive. They should then trigger OnTriggerEnter with a freshly spawned mob and assert activeSelf is true again. The same check applies to a depleted herb node followed by a new one.